When a decoration resource that is already loaded is requested again, the early-return path does its own partial setup instead of the normal load-completion handling. Repeated requests should end in the same state, and fire the same callback, as the first successful load.

Right now, when resGuid is already in m_dicGuid2Obj, the guard against repeated loads hand-rolls its own finishing step. It pulls any pending entry out of m_dicGuid2ObjLoadCache, applies the dry and healthy colours and the scale, then calls FuncLoadSuccess(true) and returns. This duplicates completion logic that probably already lives in LoadGPUInstanceDec. Any step that function performs beyond colours and scale is skipped on repeat requests, and the two paths can drift apart as either one changes. So I route the duplicate case through LoadGPUInstanceDec(resGuid, FuncLoadSuccess) and keep the early return, rather than patching more steps into the copy.

I still need to check that LoadGPUInstanceDec consumes and removes the m_dicGuid2ObjLoadCache entry. It should also tolerate a null FuncLoadSuccess, and it must invoke the callback exactly once. Otherwise the callback could be lost or fired twice. A test should request the same guid twice with a cached colour and scale pending. It should confirm that both are applied, the cache entry is cleared, and each request's callback fires once with true.